MapSprite tiles misbehave in two cases. Turned by a negative angle, the tiles are only shifted instead of rotated about the sprite's position, so they drift apart rather than staying joined. When the texture entry's scale changes after setup, the tiles cut different pixels out of the texture than before. Tiles should stay joined at any rotation and sample the same texture pixels at any scale.

In Update, each tile's corner is rotated about Position only when Rotation is greater than zero. A zero or negative Rotation only shifts the tile by the anchor, so a sprite turned counter-clockwise breaks into separate pieces. The fix is to rotate whenever Rotation is not zero. A zero Rotation still only shifts, which is correct. The test should turn the sprite by a negative angle and check that the middle tile starts where the left tile ends along the rotated direction, within about a pixel.

The scale problem comes from how the OriginalRectangle layouts are stored. They are made at the entry's scale, and UpdateScales probably turns them into source rectangles by dividing by Sprite.Entry.CurrentScale. When the entry's scale changes, Update records the old and new scales and calls UpdateScales. But the layouts are still at the old scale, so dividing by the new scale lands on the wrong pixels. I'll first multiply each OriginalRectangle by CurrentScale / PreviousScale so the layout stands at the new scale. I could store layouts in unscaled pixels instead, but that would touch every setup path. UpdateScales will also set CurrentScale itself. That way a layout built directly at the entry's scale is not rescaled again on the next Update, and PreviousScale is probably never left at zero for the ratio. The integer casts truncate, so odd sizes can lose a pixel. The test should record the source rectangles, set the entry's scale to 2, update, and expect the same rectangles.